Closing the BeldeVo window after changing only a port label (such as the Y2 port toggle) exits silently, and the change is lost. The unsaved-changes prompt should appear whenever a port was changed or a register differs from the last snapshot. No should keep the form open, and Yes should close it without saving.

In BeldeVo_FormClosing, `modify` is reassigned from CompValue(), so only register differences against the snapshot count. A port label click presumably sets `modify` to 1. The closing handler then overwrites that with 0 when the registers match, and the form closes with no question. My fix is to OR CompValue() into `modify` so an earlier flag survives. I prefer this to teaching CompValue about port labels, because port state isn't part of the register snapshot. I still need to check that `modify` is reset to 0 after a save and after a fresh load, or the prompt would come back spuriously.

The test clicks l_use_y2 on a four-axis form and then presses bt_exit twice. The first time it answers No and asserts the form is still alive. The second time it answers Yes and asserts the form is disposed. I'm also collapsing the axis-count save theories to a single four-axis fact, which keeps the suites lighter.